The GCHandle helpers in Module1 for the frame-site, frame-automation-site, page-change, presenter-site, ruler-update, show-control-manager, show-preview and smart-tag handles name their parameters n, t and r. From a signature alone you can't tell which pointer gets written, which one is read from, or what t is meant to be. This makes the copy helpers easy to call with the arguments swapped. I want parameter names that say what each argument is, with no change in behaviour, so the bind, get, copy and free helpers can be read and used correctly.

Each helper here works on a handle slot behind a typed pointer. The slot holds an int that is cast back to a GCHandle. The Bind helpers, such as BindFrameSiteClient, BindPageChangeClient and BindSmartTagControlClient, set the handle's Target to a client interface and return the same pointer. The Get helpers, plus ResolveFrameSiteClient, read Target and cast it to the matching IHsl…Cli or IFrameAutomationSiteCli type. The Copy helpers read the GCHandle from the second pointer, allocate a new GCHandle for the same Target, and store its int in the first pointer. The Free helpers free the handle and write zero into the slot.

The trouble is the names n, t and r. In the Copy helpers, the destination and the source are both pointers of the same type, so the compiler accepts them in either order. Only the names can tell a reader that the first is written and the second is read. n, t and r say nothing about that. In the Bind helpers, t hides the fact that the second argument is the managed client object that the handle will point at.

I'll rename the handle pointer to handle, the copy source to source, and the bound object to client. I'll apply this the same way to every handle kind in the file. The same helpers in the other Module1 part are being renamed at the same time there, with n becoming support for the LanguageSupport helpers. The whole class then reads one way.

I could also merge GetFrameSiteClient and ResolveFrameSiteClient, since their bodies are the same. I could also tidy the int cast of the GCHandle value. Either one would change behaviour or the API surface, and this work is meant to change neither. I leave both alone and keep every body the same apart from the identifiers. I'll also leave ForwardChangePage, ClearOpaqueHandle and ClearElementVector as they are. Their n parameters are not GCHandle slots of this kind and belong to a separate cleanup. The attributes SecurityCritical, SecuritySafeCritical, DebuggerStepThrough and SpecialName stay exactly where they are.

Renaming a parameter is not always free in C#. Any caller that passes arguments by name, such as n: or t:, would stop compiling. I still need to search the project for named-argument calls to these helpers before finishing. Positional callers are not affected. The lambda-free bodies have no locals named handle, client or source, so the new names don't shadow anything. The locals, gcHandle and intPtr, keep their names. Comments or documentation that mention the old names probably need updating too.

Behaviour is meant to stay identical, so tests should cover the contract rather than the rename. A Bind followed by a Get on the same slot should return the same client instance. A Copy should leave the source slot untouched and fill the destination with a different handle value that has the same Target. A Free should leave the slot at zero. Running these for at least one Copy/Free/Bind/Get set and checking that the project still builds will confirm the arguments were not reordered along the way.